In the P2P settings UI, changing the group-owner intent level or the passphrase does not update what is bound to those settings, because the change notifications report the wrong property names. Each setter should notify under its own property name so bound controls refresh correctly.

The setter that writes _profile.p2pSettings.go_intent raises PropertyChanged with "P2PGOIntend", a name that does not match the property it belongs to, which is probably GOIntentionLevel. The setter that writes wpapsk on the DCWlan.DCProfile raises "IsP2PNetwork", which looks copied from another property and does not match the passphrase property. WPF binding matches on the exact name string. A control bound to GOIntentionLevel or Passphrase never hears about programmatic changes. Anything bound to IsP2PNetwork gets a needless refresh.

The fix is to pass the correct property name in each setter. I keep the existing PropertyChangedEventArgs string style rather than switching to nameof or CallerMemberName. That keeps these two setters consistent with the rest of the class. I still need to confirm the real property names, check the other setters for similar copy-paste mistakes, and check whether anything in XAML or code depends on the old names. A test should set each property and assert that PropertyChanged fires with exactly that property's name.